A container's tab can name a controller file and a window for each tab, but the window has to be a classic DataWindow. If a tab names a viewer window instead, setting up the tabs fails, because the setup assumes every tab window is a DataWindow. Viewer windows get their data through the tabs' controller, and they should work inside a container too. Once the container loads its data, a viewer window on a tab should show the bound values. An edit made there should be written back into the data row and should raise the container's ChangesMade for the host.

When the tabs are built, the loop creates each tab's window with CachableDWContainer.CreateDWInstance(DWType). Then, inside a suspended-layout block, it treats the result as a DataWindow. It copies DWContainer.BgColor1 and BgColor2 through `(dw as DataWindow)` and registers ChangesMade with `(DataWindow)dw` so that DWTabs_ChangesMade forwards it. A ViewerDataWindow is a Control but not a DataWindow. The `as` casts would give null and fail on the first property set, and the hard cast would throw. Probably CreateDWInstance itself also expects a DataWindow type. So a tab whose type is a viewer window cannot be created at all.

My fix is to branch on the type before creating the window. If typeof(DataWindow).IsAssignableFrom(DWType), I keep the existing CreateDWInstance path. Otherwise I create the window with Activator.CreateInstance and hold it as a Control. The DataWindow-only setup (gradient colours, the rest of that configuration, the ChangesMade registration) goes inside an `if (dw is DataWindow)` block. Adding the window to the last tab page, docking it to fill, and the SuspendLayout/finally pairing stay common to both kinds. I could make viewers derive from DataWindow, or teach CreateDWInstance about them, but that would drag the DataWindow caching and configuration into a class that is bound differently. A type check at the one place that creates tab windows is the smaller change.

There are some edge cases. A viewer window gets no container gradient, so it keeps its own background. Activator needs a public parameterless constructor on the viewer type. DWTabs_ChangesMade is also not attached to viewers, and that handler is what drops ChangesMade while a load is running. A viewer's edits therefore have to reach the container some other way, probably through the controller. Whether a load is kept from counting as a change on that path still needs a look.

Outside this loop, the container has to read the controller named in dwTabs1.ControllerName from the store, bind it to the data passed to DataWindowLoadData, and connect it to the viewer window's controls. I need to check where that happens and that it runs after the tabs exist. The tab type is resolved by its full name, with TestingDWVersion steering the lookup to a test assembly. So the test's viewer class has to live in the DataWindow.dw namespace to match "DataWindow.dw.PatientViewer" in the DWCTabs string.

In the test file, the existing controller test builds a patient inline: person 7, Dana Levi, with primary address 70, then AcceptChanges. The new test needs the same data, so I move that into a Patient() helper that returns the dataset and both rows, and the old test calls it.

The new test logs in as admin, registers the test assembly with CachableDWContainer, and sets TestVer to 1 and curTestAsm. It creates a small DWContainer subclass whose tab names the controller file and the viewer. It shows the container in a form so the bindings are live, then loads the patient. It finds the viewer as the first control on the first tab page and checks that the first-name box reads "Dana". It sets "Dina", calls WriteValue on the binding, and asserts that the row's FIRST_NAME is "Dina" and that ChangesMade fired exactly once. That exact count also checks that loading alone raises no change. A finally block resets TestingDWVersion so other tests see the normal lookup.